Requests sent to the SOAP service break when patient data or the user name contains characters that have special meaning in XML, such as an ampersand in an address, a "<" in a name, or quotes. Today these values go into the request body verbatim, so the service receives malformed XML and the request fails or is misread. Every patient field and the user name should reach the service with exactly the text that was entered, whatever characters it contains.

SerializePatientToXML builds the patient element with an interpolated string. Chart, Birthdate, Gender, Name, Address, ZIP, City, Phone, Mobile, BSN and Deceased are dropped straight between their tags. POSTRVCRequest does the same with username inside UserName, then appends the patient XML and hands the body to POSTRequest. Nothing escapes the values. A name like "Jansen & Zn" or an address containing "<" makes the body ill-formed, and a value containing markup changes the structure the service sees.

I want the smallest change that keeps the exact element layout the service already expects. Switching to XmlWriter or XmlDocument would also handle this, but it means reworking both methods and risks small changes in the output, such as whitespace or empty-element forms. So I'll wrap each interpolated value in SecurityElement.Escape from System.Security, which turns &, <, >, " and ' into entities. Escape takes a string, so these patient properties are probably all strings, including Birthdate and Deceased. That is worth a quick check, because a non-string property would not compile. A null value comes back as null, and interpolating it gives an empty string, the same result as today. The Action value comes from the SOAP_ACTION enum name, so it needs no escaping. SerializePatientToXML is public, so any other callers get escaped output too. That is probably what they want, but I should look at them.

A test should serialize a patient whose fields contain &, <, >, " and ' and check that the result parses as XML and that each element's text equals the original value. It should also check that ordinary values serialize exactly as before and that a null field still produces an empty element.